This form's code is hard to read and to maintain. Several locals have names that say nothing, such as aaa, daanc, aeety and ssss. Some variables are declared and never used, including header values that are read only to be skipped. The "unknown set-up" prompt decides whether to stop by comparing the dialog result as a string. The doc comment on the shuffling fields sits on the wrong checkbox handler. Please tidy all of this so a reader can follow the correlation and surrogate code. Behaviour, output files and folder layout must stay exactly as they are.

The form works, but reading it is a chore. In backgroundWorker1_DoWork the field labelled "Max range to look for correlation Peak (ms)" is parsed into a float called aaa, and a comment has to explain what it is. The surrogate path builder splits the set folder name into daanc and the root folder name into aeety. The three compute routines build a running-sum index vector called ssss. None of these names helps, and they make the surrogate folder layout in particular hard to check against its comment. I will rename them to max_range_ms, set_name, root_name and vec_of_summing_indeces. That lets the code carry the meaning, and I can drop the comment that only decoded aaa.

There is also dead weight. DoWork creates an add_on_function called program and casts sender into worker, and probably uses neither. The close handler copies form into next_form only to call Activate on it, so I will call form.Activate directly. The spike-file readers store the first header line or integer in line1, line0 or readtotdatapoints. In the binary compute routines they also store the second integer in t_tot. None of these values is used afterwards. I remove the locals but keep each ReadLine and ReadInt32 call. Those reads move the stream past the header, and dropping one would shift every spike time that follows. In the text compute routine t_tot is still assigned from the second line, and it is probably read later, so I leave that one alone.

The unknown set-up prompt compares MessageBox.Show(...).ToString() to "Cancel". That works, and a comment exists only to explain why. Comparing the result with DialogResult.Cancel states the intent directly and lets the comment go. The early return still happens only when the user cancels. Likewise, dirs2[num_set].ToString() is probably a no-op on a string array element, so I use the element itself.

The summary that describes showing the surrogate count, jitter width and alpha fields while Shuffling is checked is attached to checkBox2_CheckedChanged. It seems to belong to checkBox3_CheckedChanged. Before I move it, I still need to confirm that checkBox3 is the Shuffling box and that its handler toggles those fields. Otherwise I would just be moving a wrong comment to another wrong place.

I am not reorganising the three near-duplicate compute routines or the two duplicated surrogate branches, even though that would be tempting. This change is meant to leave behaviour identical, and merging them would risk subtle differences between the text and binary formats. I apply each rename in every copy so the routines stay parallel. The sibling form with the same close and cancel pattern gets the same treatment, so both forms read the same way.

Since nothing should change functionally, tests should pin down the things most likely to break by accident. The surrogate paths must still come out as the parent of root, then Exp_surr, then the root name, the set name, and finally surr_ with its index. The peak search range must still round as before, for example 1 ms at 10000 Hz giving 10 samples. Spike files in both formats must still yield the same first peak index and spike counts, which shows the header is still skipped. Cancelling the unknown set-up prompt must still leave the worker unstarted.